The per-frame follow code in ParentiadorSemY is cluttered with throwaway locals. A float is read from the target's position or rotation, then immediately written into a copied Vector3 or Quaternion. The same pattern shows up in the lava eruption scaling code. I want these blocks simplified so they are easier to read and maintain, with no change to what happens each frame.

Right now ParentiadorSemY copies the target's x and z position one axis at a time. For each axis it stores the target's value in a shared `pos` float, copies this object's position, sets the axis from `pos`, and writes it back. When `rot1`, `rot11` or `rot111` is true, the rotation branches do the same with a block-local `rot` float and a raw quaternion component. The temporaries add nothing, because each value is used once, straight after it is read. I plan to assign `target.transform.position.x` and the other components directly into the copied struct. I'm keeping the copy-modify-write-back shape because Unity returns transform values by copy. Collapsing both position axes into one assignment would also be possible, but that is a separate decision, and I'm not making it here.

The behaviour has to stay identical. The second position copy still reads the already-updated position. The separate rotation branches still each re-read this object's rotation, and writing raw quaternion components unnormalized stays as it is. The lava eruption grow/shrink blocks get the same inlining, with their clamps written as literal 1 and 0. A check should confirm that the object tracks the target's x and z, keeps its own y, and that each rotation flag still copies only its one component.